The chart metadata code in Meldanix.Core.MedicalRecords no longer builds now that the keyword types and their date checks, the coded-entry type for assigning authorities, the failure options, and the per-table column-name constants come from the shared Common layer. Several chart metadata fields really live in other tables (the chart extension, consulting physicians, diagnosis, medrec). The code should build against the shared types and name each column through the table that owns it. Every metadata type must still map to the same column name, and the value conversions in both directions must behave exactly as before.

Two pieces of this code depend on column names. The first is a switch expression that maps each ChartMetaDataType to a column name. The second is a pair of switches on QueryColumn. One turns incoming text into stored IDs: facilities, departments, units, nursing stations, admit types, physicians, payors, services, gender and the HL7 root as an assigning authority. The other turns stored IDs back into keyword text. Today the mapping reads almost everything from chart.Columns, and both switches compare against medrec.Columns. The existing comment already admits this only works because the two sets of names are equal strings.

Several of these names belong to other tables. HL7SOURCE and HL7ROOT are medrec columns. PRIMCAREPHYSNUM, PTROOM, CHTDISPOSITION, TOTALCHARGES, FINANCIALCLASS, ADMITSRC, REFERPHYSNUM, MEDSERVICENUM and MEDPAYORNUM belong to chtextension. CONSULTPHYSNUM belongs to consltphysacc, and DIAGCODE to diagnosis. With the constants now grouped per table, those lookups have to go through the owning table's ColumnNames. I will point each case at its owner. DPTNUM, DEFUNITNUM, NURSESTATIONNUM, ADMITTYPENUM, ADMITPHYSNUM and ATTENDPHYSNUM come from chart.ColumnNames. FACILITYNUM, PTSEX and HL7ROOT come from medrec.ColumnNames. I could declare one flat set of constants local to this class to avoid the per-table references, but that would repeat the schema and hide which table holds each value. I will also rewrite the comment so it says the QueryColumn values are compared against the constants of the tables that hold them.

The other fixes come from types moving into Common; the new using aliases for KeywordType and KeywordList in other files point the same way. IsDateKind and IsDateTime on the keyword type become method calls, probably extension methods now. The assigning-authority lookup currently casts CodedEntryTypes.AssigningAuthority to CodedEntryType; it can use CodedEntryType.AssigningAuthority directly, both in the lookup and in the strict-mode exception text, which still prints the numeric value. TrySetLocalizedString now expects Meldanix.Common.FailureOptions, so the options argument needs an explicit cast. That cast is only correct if the two enums share underlying values, and I still need to check that.

The main edge case is that case labels must stay compile-time constants with identical strings. The mapping still uses chart.Columns for PTSEX, FACILITYNUM, DPTNUM and HL7ROOT, while the switches will use medrec.ColumnNames or chart.ColumnNames. Those pairs must compare equal, or a metadata value will silently fall to the default branch. In the incoming direction that means the text is passed through unchanged; in the reverse direction it means no keyword text is produced. CONSULTPHYSNUM has a case only in the reverse switch, so the incoming direction keeps passing it through unchanged. No two case labels may resolve to the same string, or the switch will not compile.

The behaviour of each branch stays as it is. Lookups still try the HL7 name first and then the display name. Strict mode still throws MedicalRecordsException on an unmatched value. Numeric physician values are still kept as IDs. The HL7 root still resolves by description before code, and a value that cannot be set on a keyword is still logged rather than thrown.

Tests should pin the column name returned for every ChartMetaDataType, especially the ones that move to chtextension, consltphysacc, diagnosis and medrec, so any string drift shows up. They should run the incoming conversion for a department, a payor, a service and an assigning authority, and the reverse conversion for a consulting physician and an HL7 root code. They should also check that strict mode still rejects an unknown assigning authority, and that date keywords still format as a full date-time or a short date depending on IsDateTime.